The unit scenes (sell, merge, share, evo, exchange, list, deck) each hard-code the same numbers: the scroll-list background heights and the z depth used to place the confirm dialog. They have to be kept in sync by hand across files. These should be defined once and shared, so a layout tweak is a single edit and the scenes cannot drift apart.

In the sell scene, `ctr._HeightBg` is set to a literal 680, with a trailing comment "810 - 130". The `HeroConfirm` dialog is parented under `m_DetailWindowRoot` at a literal z of -90 so it sits in front of the list. The same 680/810 heights and the same -90 depth are repeated in the merge, share, evo and exchange controllers, the list controller repeats 810, and the deck scene uses 660. Nothing ties these copies together.

I plan to put named values on `UnitSceneUtil`, since every scene already uses that class: SCROLL_HEIGHT_SMALL, SCROLL_HEIGHT_LONG, SCROLL_HEIGHT_DECK and Z_CONFIRM. Each scene then reads from it. I'm choosing shared constants over constants per controller because the values are meant to match across scenes. The constants must keep exactly 680, 810, 660 and -90 so the layouts do not change. I'll leave the old "810 - 130" comment in place, since it still explains where the small height comes from. A quick check is that the sell list and its confirm dialog still land at the same height and depth as before.